When a user's congress note is fetched from the server, the note saved on the phone is mangled. Every double quote and backslash is dropped, even ones the user typed, and escapes such as newlines are not turned back into real characters. The note should come back exactly as the user wrote it.

The server returns the note as a JSON string. It sends the literal text "null" when the user has no note. Right now I store the note by stripping every double-quote and backslash character from the raw response. Both branches do this: the one that updates an existing Notes from GetNote(), and the one that builds a new Notes. That removes the JSON's enclosing quotes, but it also removes quotes and backslashes inside the note. An escaped newline like \n ends up as a plain "n" instead of a line break, and non-ASCII \u escapes turn into junk.

The right fix is to parse the response as a JSON string with Newtonsoft's JsonConvert.DeserializeObject<string>. That unescapes everything correctly. I keep the "null" check as it is, so an empty note still writes nothing, and I update the comment above it to match. A test should save a note that has quotes, backslashes, a newline and an accented letter, fetch it on a fresh device, and check that it round-trips exactly.